In the receipt send path, the checks for whether to print a receipt compare receiptData.Print against a bare 0 rather than the named print option. Readers have to guess what 0 means. The checks should say "not No" in terms of the enum, with no change in behaviour.

Two places in the receipt sending flow decide whether to print by testing receiptData.Print != 0. One is the path with the comment saying printing happens only for first sends. The other follows the LoginDocumentFail write. The same statements then compare against PrireTiaPrintOptions.ToPrinter by name, so the raw zero stands out. It only works if the enum's No member is 0, which a reader has to check elsewhere. The same cleanup is going on in other files, replacing magic numbers with named constants and enum members. I'll compare against PrireTiaPrintOptions.No instead.

This keeps behaviour the same only if No really has value 0, so I need to confirm that in the enum definition before relying on it. Any other printing option still reaches printReceipt, and the ToPrinter flag is passed exactly as before. A test should send receipts with Print set to No, ToPrinter and any other option. It should assert that printReceipt runs only for the values other than No, on both the normal path and the LoginDocumentFail path.